The loop that disposes child controls stores each child in a variable named "disposeable" and casts it to IDisposable before calling Dispose. That reads as if controls might not be disposable. The code should say plainly what it does, with no behaviour change.

Each non-null child is handled the same way now. If it is an IControl, it is taken directly. If it is a ScrollViewer, its Content is taken when that is an IControl. Whatever results is cast to IDisposable and disposed. The variable is always typed IControl, so the name "disposeable" and the explicit cast hide the real type. The cast also suggests Dispose might not be available on IControl. I'll rename it to "control" and call Dispose on it directly. That only compiles if IControl exposes Dispose, probably by inheriting IDisposable, so I need to confirm that first. If it doesn't, the cast was hiding a possible runtime failure, and this would not be a plain rename.

Behaviour should stay the same. Null children are skipped, and a ScrollViewer whose content is not an IControl still yields null and is skipped. The same kind of no-op cast cleanup applies elsewhere in the control code, for example the DataItem and string casts. A test should check that direct IControl children and IControl content inside a ScrollViewer are each disposed exactly once, and that other children are left alone.